RunFile can't open a file, folder or web address with its associated desktop program in a caller-chosen working folder. Its only extra argument instead turns the call into "run this file as a program with these arguments." Callers want RunFile to always open through the desktop association (xdg-open outside Windows), optionally started in a given folder, with errors still reaching the caller.

Today RunFile has two modes. With a non-empty Parameters it builds a ProcessStartInfo on ProgramPath(Filename) with those arguments. It uses shell execute only on Windows and sets WorkingDirectory to PathOnly(Filename). Otherwise it opens the target through the shell on Windows, or through xdg-open with the quoted filename elsewhere. So the working directory can only ever be the file's own folder, and only in the launch-as-program mode. I'm dropping that mode and replacing the second argument with a working folder. Keeping both would mean a third optional argument and two overlapping launch paths.

The Windows and xdg-open branches stay as they are. Afterwards I set WorkingDirectory only when a folder is given, so an empty string leaves the default. On Linux this sets the directory of xdg-open itself; whether the opened application inherits it probably depends on the desktop. Every caller that passes parameters positionally would now silently pass them as a folder. Those calls need a look, and overrides of this virtual method need the new signature. A test should check that an empty folder leaves WorkingDirectory unset and a given folder is applied on both platform branches.